The base data-service object's lifecycle hooks (Validate, Initialize, Delete, ObjectAuditInfo) need to be callable from other code in the same assembly, not just from subclasses. Every override in this assembly must still compile against the wider base declaration.

Today this class overrides Validate and ObjectAuditInfo as plain protected. The Validate override checks new objects. ObjectAuditInfo skips auditing for an AppServerOperatorPair that the AppServer generation process deletes. If the base declarations become protected internal and the base class sits in the same assembly, C# requires each override to repeat exactly that accessibility. Otherwise the compiler rejects it for changing access modifiers. So this is a signature-only change, with no change to what the methods do. I keep the bodies untouched.

The same edit has to reach every override in the assembly: Validate, Initialize and Delete on the operator, event and event-management classes, and any others a build turns up. The compiler lists all of them, so a clean build is the real check. A test could confirm that same-assembly code can call Validate and still hit the new-object rule, and that the audit skip still applies.